The profile's report/block menu has no checked behaviour for taps that land outside it. A tap beside the menu but still on the profile should close the menu and leave the profile open. A further tap outside the profile should close the profile. Both behaviours need to be pinned down so that they do not regress.

The profile test in ProfileTests already walks through report, block and unblock from the ReportBlockButton menu. It ends by opening that menu once more, taking a screen, and quitting. What it never covers is dismissal. Nothing checks that a tap outside the ReportBlockDialog closes only that dialog, rather than also closing the ProfileDialog behind it or doing nothing. Nothing checks that a tap outside the profile closes the profile either. Taps that go through to a parent overlay are an easy place for a bug, so I want both levels covered.

I'll extend the existing script instead of writing a new test, because the menu is already open at that point. After that last screen I tap a coordinate beside the menu that should still be on the profile, 900 450, and take a screen. Then I tap a point off the profile, 100 660, and take another screen. I'm assuming the layout at the test resolution puts those points where I think. The new screens are 9 and 10. Screen 9 must not contain "dialog ReportBlockDialog" and must still contain "dialog ProfileDialog". Screen 10 must not contain "dialog ProfileDialog". A comment will say what each tap is meant to hit.